The check that two selected activities dropped together onto a sequence flow insert only the one under the pointer lives in its own test. That test starts its own app with its own settings and repeats all the setup the main flow-editor test already does. That is a whole extra app start-up for a handful of assertions, and a second place to update when the editor setup changes. I want the same behaviour covered inside the existing flow-editor scenario, with the same assertions and no weaker coverage, and the separate test and its helper gone.

Right now the multi-select drop onto a flow is tested by a separate `[Fact]`. It calls `DeploymentTests.RunWithAppSettings` with the ProService setting and runs a private `DropTwoOntoAFlow` routine. That routine creates an app through `TestApps.Create("Flows", "Sales")`, adds a `ProcessOrder` microflow, opens an editor, finds the canvas and tool strip, and places two action activities at (300, 400) and (500, 400). It selects both, drags from (300, 400) to (300, 200), and asserts that the first activity now sits between the start event and the end event. The enclosing flow-editor test does nearly all of this setup already: it has `app`, `module`, `microflow` and `editor`, and it uses the same `OpenEditor`, `Get`, `Mouse` and `Drag` helpers. The duplication is the whole problem; the behaviour under test is fine.

I'll put the scenario into the main test right after the point where it asserts that the microflow has no action activities and a single flow, and before it opens the nanoflow and the rule. I won't reuse `microflow` there. By that point the main test has added and removed things in it, and the drop assertions depend on a clean layout: a start event at (100, 200), an end event at (700, 200) and one flow between them. So I'll add a fresh `PlaceOrder` microflow to the same module and open a second editor on it. The names `editor` and `canvas` are probably already taken in that scope, so I'll use `secondEditor` and `secondCanvas`. The tool strip is only needed for the button click, so I'll look it up inline inside the loop instead of adding another local.

The other option is to keep the separate test and just share a setup helper. That keeps the second app start-up, which is exactly the cost I want gone, so folding the scenario in is the better trade. The downside is that a failure here now shows up as a failure of the larger test and not of a clearly named one. I'll keep the explanatory comment about the expansion taking a single object, so the intent stays readable in place.

One thing still needs checking before I rely on this. The removed test ran under the ProService app setting through `RunWithAppSettings`. I need to confirm the enclosing test runs under the same setting and uses an app with a single source module. If it doesn't, the drop could behave differently, and the merged check would quietly test something else. The error handling carries over as it is, because the enclosing method already catches exceptions and stores them under "failure" in the AppDomain data. Once the merge is in, the old `[Fact]` and `DropTwoOntoAFlow` go away entirely. Nothing else refers to them.

Ordering matters too. The new block must finish before the nanoflow and rule editors are opened. It also must not disturb the later loop that checks `editor.IsInNeutralMode` and the undo state of `microflow`. Since everything I do is on `placeOrder` through `secondEditor`, the original microflow's undo history and editor mode should stay untouched.

The assertions stay exactly as they were, just against `placeOrder`. The first activity's middle point must be (300, 200) after the drag. The sequence flow whose origin is the `StartEvent` must have that activity as its destination. The flow leaving that activity must end at an `EndEvent`. Together these pin down that only the activity under the pointer was inserted into the flow while both were moved. I'll find the first activity by its middle point at (300, 400) before making the selection, and the second as the other one inline while adding it to the selection.